The trusted-device test puts a freshly made root certificate and a device certificate into the current user's My and Root stores. Today those are the real user's stores on whatever machine runs the suite, so the test touches and leaves traces in a developer's own keychain or store. The test run should use certificate stores of its own, cut off from the user's real ones, and the test should keep passing.

Right now ATrustedDeviceIsSignedInAndStreams opens X509Store for StoreName.My and StoreName.Root under StoreLocation.CurrentUser and adds the device and root certificates. Only after that, inside the try, does it call MacLaunch.Start(). .NET keeps the current-user stores under HOME, and that location is fixed the first time a store is used. So the test has to point HOME at a throwaway directory before any store is opened. I will do that in MacLaunch's static constructor by setting HOME to a fresh folder under the temp path. Because HOME only matters before the first store use, the test must reach MacLaunch before it opens a store. So I move MacLaunch.Start() ahead of the X509Store lines, which runs the static constructor first.

Setting HOME inside the test method would be worse: every test that uses stores would have to remember to do it, and it would be fragile once any store is touched earlier. One per-run directory in the static constructor covers the whole suite. I also update the doc comment so it says the stores are the run's own. Other tests that open stores before touching MacLaunch still need a look. The test should still check that the device page signs the nonce and that bob's workspace streams, with the stores now held in the run's own HOME.